Several methods in the SQL_Library database class end by assigning a literal or a call result to a throwaway local boolean and then returning it. Examples are `bool ok = true; return ok;` and `bool OK = SQL_Main.Close(_connection); return OK;`. This adds noise. It also sits awkwardly next to a separate `OK` variable that is still in use in the same methods, which makes the real control flow harder to read. Each method should return its value directly. Behaviour, return values and exceptions must stay exactly as they are, so callers see no difference.

Close disposes `_command` when it is not null and then returns whatever `SQL_Main.Close(_connection)` yields. It currently does this through a local named `OK`. Several other methods end with `bool ok = true; return ok;`. These include the table-creation method that ends with the WinReg global table, the group methods that check with `Tabelle_Gruppe_Global.Select_Name` or `Update`, and the computer methods that use `Tabelle_Computer_Global_HDG.Select_Name`. Those methods already have a variable named `OK` that holds the result of each lookup. So `OK` and `ok` sit side by side and differ only in case. A reader can easily think the return value depends on the earlier checks. It does not: failures go through `ErrorException`, and the method returns true only when nothing threw.

The cleanup is small. In each method I return the expression directly: `return SQL_Main.Close(_connection);` in Close and `return true;` in the others. I am not converting these methods to void, and I am not making them return the last `OK`. Either would change the public signature or the semantics, and callers probably rely on the bool. The doc comments also describe throw-on-failure behaviour, which the literal true reflects faithfully. Keeping the signatures keeps this a pure readability change.

The edge cases are about order. In Close, `_command` must still be disposed before the connection is closed, and that order stays the same. `SQL_Main.Close` is still called exactly once, and its result is still passed through unchanged. In the other methods, every `ErrorException` call stays before the return, so a failure still throws instead of returning. The earlier `OK` assignments and checks stay as they are. Nothing outside this file needs to change, because signatures and return values are the same.

Tests should pin down three things. Close returns the same value that `SQL_Main.Close` reports. The group and computer methods return true on success and still throw with the same error codes on failure, such as GROUP_EXISTS_NOT, GROUP_UPDATE, GROUP_EXISTS, COMPUTER_EXISTS_NOT and COMPUTER_EXISTS. The table-creation method still returns true after creating all its tables.